The data-access classes in MideRo.DataLayer.Gen no longer build against the reorganised data layer. Their adapter-setup and ordinal-lookup overrides are protected, but code outside the class hierarchy needs to call them. Their using directives also point at namespaces that no longer supply what they need.

Today this class overrides GetDataAdapter and GetOrdinals as protected. It also imports MideRo.DataLayer.Utils, MideRo.DataLayer.Database and MideRo.GenCommon. The other generated classes are moving their overrides to public at the same time. C# requires an override to keep the same accessibility as the member it overrides, so the base declarations are probably public now, and a protected override here would simply fail to compile. Making both overrides public is therefore the only option. I can't keep them protected and add a separate public wrapper. The method bodies stay as they are.

The three using directives look stale. Types such as GEN_LockStatus and Utilities are moving under MideRo.DataLayer.Gen, which this file already sits in. I still need to check that nothing left in this file resolves through those namespaces before I drop them. Every generated class has to change in step, because any class left protected breaks the build. A test should confirm that the project compiles and that an outside caller can invoke GetDataAdapter and GetOrdinals on an instance.